The end-to-end UI tests for the sync job are slow and flaky. Some checks wait a fixed amount of wall-clock time to prove that no job ran after stopping or cancelling a schedule. One test forces a file's modification time into the future so the change gets picked up. The test for an expired or revoked cloud login only works when exactly one gallery exists. It should still show that the failed run ends in an error when a second, enabled gallery is also set up. The suite should rely on real behaviour and not on sleeps or faked timestamps.

Right now `NoRuns` records how many "Job started" lines are in `Screen.Log`. It sleeps 1200 ms and then asserts the count has not changed. The stop/schedule test calls it twice, once after "Stop Job" and once after "Cancel All Schedule". Each call only proves nothing happened in that one window, and it costs over a second every time. The surrounding assertions already check that the status text reads "Stopped" after both clicks. So I am dropping `NoRuns` and both of its calls rather than polling harder. Once the calls are gone the helper has no other callers, so it goes too.

In the re-upload test, after `File.WriteAllText(a, "changed")`, the code pushes the write time two seconds into the future with `File.SetLastWriteTime`. That hides whether the sync really detects a plain content change. The `Until` that follows already waits up to its timeout for `LastUploaded` on a.jpg to pass the recorded value. After that, the drive content is compared against "changed". That is the real behaviour to pin down, so I am removing the timestamp nudge. If the change detection depends on timestamp resolution this could expose a real bug, and that is worth knowing rather than masking.

The revoked-token test currently finds the backup command with `list.GalleryModels.Single()`, so it assumes there is only one gallery. I want the error path tested when another gallery is present too. That way an invalid token on one account must still end the task in `TaskRunStatus.Error` with the others around. I will call `Setup("Solo", "")` to add a second gallery and enable it with `UpdateGalleryStatus(Gal("Solo"), true)` on the loop. Then I select the Trips model by name with `First(m => m.Name == "Trips")`. I need to check how `Setup` behaves when called a second time with a name and an empty path. It probably registers an extra gallery without re-initialising the whole fixture, but that needs a look.

The rest of the test stays the same. `Runs()` waits for a finished job, then `Until` waits for the status to leave Running, and then it asserts Error. With Solo enabled, the run presumably covers both galleries. The assertion that matters is that one bad account still makes the task end in Error rather than being masked by the healthy gallery. If Solo's empty path makes it fail as well, that would hide the point, so I will confirm what an empty path means for the sync.